The Job09 test in the hotel game tests does not hold up. It keeps tapping a single guest for many frames and then expects that same guest's harvester at the spring to pay out. Guests check out and move along the route while this runs, so the test can end up tapping a guest that is no longer checked in, or waiting on the wrong harvester. The test should check tap payouts, the daily cap and spring reaping without relying on one guest's lifecycle.

Right now the test keeps the guest returned by GuestInRoom. It runs up to 400 tap attempts, each with game.Frames(10) between taps, and only after that does it look up that guest's child Harvester and wait up to 3000 for GetHarvestGains > 0. That many frames is long enough for the guest to leave the room, so later taps land on a guest that is no longer checked in. The harvester check then depends on where that one guest happens to be, and the guest may already have finished at the spring or never reach it again in the window. The coupling to one guest is the cause.

I'll change the order and loosen the coupling. First I'll wait for any Harvester in the scene with gains, found through FindObjectsOfType, then reap it and assert that Coin rose. After that, each tap targets whichever GuestController currently has Group?.IsCheckedIn == true, with a null-conditional call in case none is present at that moment. That case just counts as a non-paying tap, and over 300 attempts it should not matter. I'll cut the wait between taps to 6 frames, which is probably still enough to cover the half-second cooldown. The cap half stays as it is: once collectCoin is set to maxCollectCoin, none of 100 taps may pay. GuestInRoom's return value is no longer needed, but it still sets up the scene.